The play-through tests in the PixCraft.Tests suite are wordier than they need to be. Locals have long names, sample strings are longer than their checks need, and the comment in the language test explains the version trick poorly. One check over-reaches: after pressing Save Game in the menus test, it also demands that the menu panel itself still be showing. The point of that step is the About panel and the saving indicator, not whether the menu stays open. Please make the tests terser and drop that extra demand, leaving every other behaviour check as strict as it is now.

Most tests in this class start a world and store the returned Play in a local named play. Then it chains Run calls with scripted inputs such as "press", "drag", "hold" and "type", and asserts on UI state through helpers like On, Bar, Bag and UI. The names are long relative to how often they repeat: play shows up on almost every line, and camera is used half a dozen times in MoveAndLook. Shortening these to p and cam makes each test fit more easily on screen. Because none of the names escape their method, nothing outside the file is touched.

The one real behavioural point is in MenusAndDialogs. After "press buttonMenu" and "press buttonSaveGame", the assertion requires On("panelMenu"), On("panelAboutPixCraft") and On("panelSavingGame") together. What the test actually cares about is that saving brings up the About panel and the saving indicator, and that the indicator later clears within 400 frames. Whether the menu panel stays active during a save is a separate question. The save flow might reasonably hide or swap it, so tying the test to it makes the test fragile for no gain. I'll keep the About and saving checks and drop the menu one. I considered asserting instead that the menu is off, but that would pin down behaviour nobody asked for in the opposite direction. So I leave the menu's state unchecked. The FramesUntil wait that follows stays the same.

The other edits are cosmetic, but I need to keep them consistent. In DropOfAnotherTypeIsRefused, block and flower become a and b. The assertion stays the same: both the bar slot and the bag slot still hold their original items after the refused drag. In the contact test, "Hello there" becomes "Hi". The typed text and the expected body prefix must change together, so the check that the message is followed by "\nVersion: '1.0.0'\nBuild Target: 'Standard'" still holds exactly. The using-disposed server local becomes s. The environment variable for the contact URL is still set before starting and cleared afterward. The standalone LocalizationController in MissingKeyGivesTheKey gets a shorter GameObject name, "T", which should not matter to GetValue. That is worth a quick look at LocalizationController, in case it keys anything off the object's name.

In LanguageChangeRefreshesTexts, the comment next to setting InstalledGameVersion to "0.9" is reworded to say plainly that the game updated. That is the reason the welcome text is expected again, in Chinese, after reopening a world. The setting itself, the world name "Lang2", and the "欢迎" prefix check are untouched.

Edge cases to watch: the Run calls return the Play, so chained uses such as Start(...).Run(...) assigned to p keep working, and Close(p) and Exit(p) take the same object as before. In MainMenuThenASecondWorld, the final expression p.Run("world Two", "wait").Game.IsWorldLoaded still reads through the returned Play. I also need to make sure no leftover reference to the old names survives in any of the renamed methods, or the file won't compile.

As for what the tests pin down afterward, everything except the menu panel's visibility during save stays asserted exactly as strictly as now. That covers movement and flying thresholds, the compass matching the camera yaw to 1 decimal place, refused drops, the shape and rotation sprites, coins at "7", the bezier sprite being removed after 30 frames, localisation, the contact payload, screenshots and screen keys, and returning to the world manager with no engine errors. No other file needs to change.